The stay-logged-in cookie handling refers to shared members by names that say nothing: the login logger, the security event written when a session cookie is rejected, and the user field that stores the remembered sessions all appear as short, meaningless identifiers. That makes this code hard to read, review and search, especially around token expiry and cookie validation. The shared logger, security-event and user-field members are getting descriptive names, and this handler should use them too, with no change in behaviour. Cookies, session lists, log messages and security events must stay exactly as they are.

Today the handler logs through LoginProcessor.ady. It does this when it drops outdated sessions, behind an isDebug() guard, when it validates a token, and when it sends or deletes the login cookie. It writes SecurityEventLog.bwt when a session cookie is rejected for an account scope. It reads and updates the stored session list through FieldStayLoggedIn.acq, in three places: getValue when listing sessions, updateUserData with SessionListUpdater, and updateUserData with SessionListRemover. None of those names tells a reader what the member is. In a file this security-relevant, the reader has to jump to each declaration to learn that one is a logger, one a specific event, and one the singleton field.

The shared members are taking descriptive names: LOGGER, InvalidSessionCookie and INSTANCE. The same sweep is probably covering the other members used in these files, such as UserLogin, UserLogout, LoginFailed and the Browser values. The plugin class already registers FieldStayLoggedIn.INSTANCE as the UserField, and the base login code uses LoginProcessor.LOGGER. So this handler has to switch over, or it will no longer compile against the renamed declarations.

I could keep the old names as aliases next to the new ones and leave this file alone. I'd rather not. Two names for the same logger or field invites new code to pick the unreadable one, and it hides whether the rename is complete. A straight rename at every use site keeps one name per member.

The edits are meant to be pure reference swaps. The debug messages keep their exact text, and the StringBuilder that reports user, OS, browser and date for a removed token is still built only when debug is on. The cookie max-age logic is untouched: 0 when the value is empty, MAX_LOGIN_TIME_SECONDS otherwise. The security event is still logged inside the UserAccountScope try block, and the updater and remover objects get the same arguments. One thing I need to confirm is that InvalidSessionCookie really is the renamed bwt entry and not a neighbouring event. I'll check that against the SecurityEventLog declaration, because a wrong pick would quietly change what the audit log records. The same goes for INSTANCE being the same object that the plugin registers. Any other users of the old names elsewhere in the project still need a search.

For tests, compiling proves the references resolve. Beyond that, the checks should pin down behaviour. A rejected session cookie should still produce the same security event for the right account. Outdated sessions should still be pruned, and the debug line should appear only when debug logging is enabled. Adding and removing sessions should still read and write the same stored user field. Setting or clearing the cookie should still give the same max-age.